When the backup target is disconnected, the status bubble in the backup monitor shows no sensible image, and the converter logs the status as an unexpected error. A disconnected target should show the same offline bubble that is used when the server does not respond.

Right now the converter ignores the bound value and switches on BackupInProgressMonitor._BackupStatus. It maps idle to one image and both backup and restore in progress to the in-progress image. NoServerResponse maps to BubbleOffline.png. Every other status falls to the default branch, which logs an error. TargetDisconnected is one of those others. So a disconnect, which is an ordinary run-time state, gets treated as a fault and doesn't get the offline picture. The user can't see from the bubble that something is unreachable.

To the user, a disconnected target and a silent server both mean the backup cannot proceed, so I'm letting TargetDisconnected fall through to the NoServerResponse case. That avoids duplicating the URI string. It also matches how backup and restore in progress already share one image. I'll update the summary comment to say that DISCONNECT shares the offline image. A test should set the status to TargetDisconnected, check that the offline pack URI comes back, and check that no error is logged. It should also confirm that NoServerResponse still returns the same URI.